After deleting a media message, the chat history entry for that contact can keep showing a stale or wrong last message. Saving changes to an existing chat history entry also fails to stick. The chat list should always reflect each contact's real latest message.

When a message is deleted by file name, the code first finds the matching Conversation. It then compares its Id against GetLastposition(), which is probably the newest row across all conversations, not just this contact's. So deleting the last message of any thread other than the globally newest one never triggers the history refresh. I want the newest Id for messages[0].OpponentName instead. I take it with an order by Id desc limit 1 query before db.Delete, so the row still exists and indexing [0] is safe. The refresh path calls DataAccess.AddNewChatHistoryLog and DataAccess.DeleteChatThread with the class name. That qualification is probably redundant inside the class, so I call them directly.

In the upsert near the end, when a row already exists, db.Update(item) runs with whatever Id the incoming item carries. That is likely a default value, so the update misses the stored row. Copying isexists.Id onto item first makes it target the right record. It also matches the Id the method already returns. Tests should pin two things. Deleting a contact's last media message should update that contact's history entry while another thread has newer messages. Re-saving an existing entry should change the stored row rather than leave it as it was.